Enemy health bars lag one hit behind: after a hit the bar shows the health from before that hit, so the killing blow often leaves it visibly non-empty. Delayed ranged and poison attacks can also still go off after the enemy has died, or after a ranged attacker's target has gone. Bars should show current health, and dead enemies should not attack.

In the damage path of EnemyController, when interruptPoint is above 0.04f, healthBar.UpdateBar() runs before life -= receivedDamage. The bar therefore always reads the old life value and stays one hit behind. The fix is to subtract first and then update the bar. HireController and PetController have the same ordering and need the same swap. In the attack coroutine, attackType 2 and attackType 3 (when skillAttack > 0.8f) yield WaitForSeconds(0.5f) and then fire enemySkill.RangeAttack or PoisonAttack unconditionally. The enemy may have died during that half second. For the ranged attack, the target may have disappeared, which FindTargetDirection probably can't handle.

I'll check after the wait and yield break if IsDead(). For the ranged branch I'll also break when !target. The poison attack doesn't aim at a target, so it only needs the death check. Stopping the coroutine on death might be cleaner in principle, but the inline check is local and matches the hire controller. Tests should confirm that a lethal hit leaves the bar empty, and that an enemy killed during the wind-up spawns no projectile or poison.